On Windows accounts without administrator rights, GeoUtil2 fails to pick up its saved settings from HKEY_LOCAL_MACHINE\SOFTWARE\GeoUtil2. This affects the file view, character type, general and output folder settings, and the Excel, SHP and fast-output layouts. Users on those accounts get defaults, fallbacks or errors instead of what was configured. These code paths only read values, so they should work for any user who can read the keys. Only the screens that save settings should still need more rights.

Every place that loads configuration opens its key under Registry.LocalMachine with OpenSubKey and RegistryKeyPermissionCheck.ReadWriteSubTree. In this form the four opens are for file_view, CharType and general, with general opened twice. The second general read is for the output folder, and that is where the user is warned about a missing folder. None of these paths write back. They only check ValueCount and call GetValue. Asking for write access to HKLM is probably what fails for standard users. They end up in the catch branches or get a null key, so their configured values are lost even though they could read them.

The fix is to ask for RegistryKeyPermissionCheck.ReadSubTree at each of these read sites. That keeps the same OpenSubKey call shape and the same null checks. I could instead wrap the opens in more try/catch, or fall back to HKEY_CURRENT_USER, but that hides the real mismatch and changes where settings live. The same pattern shows up in the other forms and in the Excel and SHP export code, so I am changing all of them together. One comment there says the key is opened read/write even though it is only read, and that needs to match the new behaviour. The code that saves settings still needs a look to make sure it keeps opening its keys writable. I am not touching it.

The edge cases stay as they were. A missing key still returns null and takes the existing default branch. A key that exists with no values is still skipped by the ValueCount checks. A test should run the app as a non-admin user with populated keys and confirm that file view, CharType, the save path and the output folder match the registry values. It should also confirm that saving still works when the app runs with admin rights.